In the sea world, the shark (Riffhai, Mako and Hammer alike) and the pirate ship should lean 9 degrees into a turn when the stick is pushed fully to a side. They barely tilt at all. The lean is computed and then immediately overwritten by a value that is effectively zero. The lean should hold at the full 9 degrees either way, in both directions, while still being kept within that bound. A test should also guard the basic swimming behaviour: forward movement, turning and leaning.

In MakiControllerWaterWorld, each shark branch sets the roll straight from Input.GetAxisRaw("Horizontal") * 9. The next line then re-applies the rotation with Mathf.Clamp(transform.rotation.z, -9f, 9f). transform.rotation.z is a quaternion component, not an angle. It always lies between -1 and 1, so the clamp never bites. Whatever small number it holds becomes the new roll in degrees, and the 9-degree lean is effectively wiped out. Controller_Piratenschiff has the same pair of lines, and its comment already describes the problem.

I'd rather keep the clamp than delete it, since its intent is clearly to bound the lean. It just needs to read an angle. Reading eulerAngles.z alone isn't enough, because a left lean comes back as 351 rather than -9. Clamping 351 to the range would give +9 and flip the lean. Passing the angle through Mathf.DeltaAngle(0f, eulerAngles.z) maps it into the signed range, so -9, 0 and 9 survive the clamp unchanged. Any larger roll would be held to the bound. The same expression goes into all three shark branches and the ship controller, and the ship's comment gets rewritten to describe the bound instead of the bug.

The test sets up scene 2 with the shark on Riffhai, speed_Riffhai 10 and turnStrength_Riffhai 90. The ship sits there with its controller disabled, and the shark-switch and inventory menus are closed. It holds W and full right stick for half a second. Yaw should land near 45 degrees, so I'll allow 40 to 50 for frame timing, and roll should be exactly 9. Velocity magnitude should be 10, which probably comes straight from the speed setting; I should confirm how the controller drives rb.velocity. Before the fix, the roll assertion is the one that fails.